The unary minus operator on SquareMatrix changes its operand. Writing something like var n = -m; negates m itself and hands back that same object. Negation should leave the operand untouched and return a separate matrix, so callers don't corrupt data they still use.

Right now operator - checks matrix.IsValid and returns null if it is false. Otherwise it loops over every row and column and writes -matrix[row, col] back into the operand, then returns that same reference. A comment even notes this in-place behaviour. Any caller who keeps using the original after -m sees it flipped, and -m == m by reference. That breaks the usual value semantics of an arithmetic operator.

I'll allocate a fresh matrix with Zero(matrix.Size), fill it with the negated entries, and return it. That fits the pattern the factory already gives, so I don't need a clone-then-negate path. I'm dropping the misleading comment too. The invalid-operand case still returns null.

A test should negate a known matrix and check the result's entries. It should also check that the original's entries are unchanged and that the two are different instances. Other operators or callers that relied on the in-place side effect probably need a look.